The compact-database dialog has two gaps. There is no way to pick the database file from a file dialog; the path has to be typed. Any such dialog should open at the file already in the box and return nothing when cancelled. Also, releasing Access after compacting throws if the Access object is not a real COM object, which turns a finished compact into an error. The calls that close and reopen the database connections also use member names that mean nothing to a reader. They should use the readable names the configuration class now has elsewhere.

Today CompactDatabase starts Access and runs CompactRepair into a temp path. It calls Quit and then always calls Marshal.ReleaseComObject on accessApp. Only after that does it delete the original and move the temp file into place. ReleaseComObject throws when its argument is not a COM object. If accessApp is ever a managed object, for example a test double, the exception lands after a successful compact and before the delete and move. The compacted file is then left in the temp path. I'll guard the release with Marshal.IsComObject and leave the order of Quit, release, delete and move unchanged.

For browsing I'll add a small private function that wraps an OpenFileDialog in a Using block with CheckFileExists set. When DatabasePathBox holds text, it seeds InitialDirectory and FileName from that path. It returns "" on anything other than DialogResult.OK. That way the caller needs only one empty-string check instead of reading DialogResult itself. The handler that calls it is probably a browse button, and I still need to wire that up. One edge case still needs a look: Path.GetDirectoryName may throw on a malformed path in the box. An empty box simply skips the seeding.

In the compact handler, db.Options._Nk() closes the connections and db._i8(...) reopens the original database, both after the compact and in the cleanup path. Those names are unclear. OptionsForm already calls ConfigureStorage on the report config and reads Options there, so I'll switch to ConfigureStorage with the same arguments (StorageMode._mCA, _originalDbLoc, empty strings, False, False). I'll also use ReleaseResources to close connections. I must confirm ReleaseResources exists on the Options type. I must also confirm that no other caller still uses the old names. The reopen in the cleanup block still runs after a failed compact, and that behaviour stays.

Tests should cover four things. Cancelling the dialog yields "". A prefilled box sets the dialog's directory and file name. A compact with a non-COM accessApp completes the delete and move without throwing. After a forced compaction failure, ConfigureStorage is still called to reopen the original database when the box path matches _originalDbLoc.